The XML doc comments in the CalneRaNet test helpers are written in Croatian. This covers the --test-hook-clipboard test class, the --audition-stall-test class and its inner read-timing wrapper. Other parts of the codebase are getting the same treatment, so the comments should be in English to match the rest of the documentation. That way anyone maintaining the project can read what each test does and what its exit code means. Behaviour must stay exactly the same. Only the comments should change, and their meaning must be kept faithfully.

The comments on ClipboardBuilderTest, AuditionStallTest and ReadTimingAudioFile are in Croatian. Other projects, such as PlanBrowser's Program, are having their summaries translated into English at the same time, so these three should follow. The comments carry real meaning. The clipboard test explains that there is nothing in the code to exercise: no class builds hook clipboard content and no clipboard call exists. It then writes that into its report and returns 1 deliberately so it is not read as a pass. The stall test describes the chain it drives: FfmpegStreamingDecoder, BufferedAudioFile, WeightedOverlapAddAudioFile, and output from AudioOutFactory / CFinalWaveOut. It also gives the stall definition borrowed from AudioLatencyBatch and the 100 ms threshold, the report file name audition-stall-test-result.txt, and the meaning of exit code 0.

I translate each sentence rather than rewriting it, because the precise facts are what a reader relies on. Those facts are the return value 1, the 100 ms limit, the report file name and the two stall criteria. I keep type names and the command-line switches untouched, since users type the switches by name. I do not touch any code, so no member, signature or string changes. I re-wrap the summary lines to a similar width to keep the comments tidy.

There is nothing behavioural to test. The check is that the project still builds, since XML doc comments must stay well formed. It is also worth a reread to confirm that "returns 1, so it is not read as a pass" and "0 means sound went and there was no stall" still match what the methods actually return. Any remaining Croatian comments elsewhere in this file probably need a look too.